A server process that is alive but never opens RCON is shown as Loading instead of Starting. As a result, the watchdog never reports it as stuck after StuckStartupMin. It should be labelled Starting and flagged stuck so hung launches get noticed. Launching also leaks a process handle.

When there is a live pid and we want the server running, the state is chosen with the RCON check inverted. Listening gives Starting, and not listening gives Loading. The comment just below says that not listening on RCON with a live pid is the stuck-startup branch, measured from the recorded start. The stuck check probably keys off Starting, so a launch that never opens RCON is labelled Loading and is never reported as stuck. The fix is to swap the two labels. Not listening becomes Starting, and listening-but-not-joinable becomes Loading. I prefer this to changing the stuck branch, which already matches the comment. Separately, the Process returned by ServerLauncher.Launch is never disposed. I'll declare it with using, since we only read StartTime from it.

A test should start a real long-lived process whose image name is longer than the kernel keeps, and record it as the launched pid. It should set the clock past StuckStartupMin and assert that WatchTick returns "stuck". Whether pid-to-process matching tolerates the truncated name still needs a look.